Loading saved data online leaves the destination counter wrong: it does not reflect how many hostages are actually unlocked, and it can keep a stale value. Gift time also comes out wrong over long gaps, because elapsed time is treated as if every month had 30 days and every year 365. Both should be accurate.

Right now the load code sets TG_Statistic.instance.destinationCounter from a local `count` built earlier in the same routine. That count can drift from the real state of TG_HostageManager.instance.allHostages, for example when a hostage is unlocked some other way. I will instead set the counter from the unlocked hostages, meaning the ones where isLocked is false, just before CalculateCurrentDestination runs. The tests should unlock an extra hostage before LoadOnline and expect the counter to be 3. They should also check that a later load gives 0, if that is what the hostage state then holds.

In CalculateGiftTime, elapsed time is built by hand from per-field differences in year, month, day, hour, minute and second. It counts a month as 30 days and a year as 365, so half a year is counted as 180 days. Subtracting the two DateTimes and taking TotalSeconds gives the true interval. A test should go back six months and expect giftTime to end close to its starting surplus of 60 seconds. Separately, CalculateRatio in TG_GameManager needs float casts so the scale is not truncated by integer division.